Error logging in the Manager view models and pages happens through several unrelated entry points. These include `Logger.GetLogger()`, `Logger.GetInstance()`, `LogWriterFactory.CreateLogWriter()`, `Core.Logging.Log.SharepointLogger()` and `PageContext.Context.Logger`. Each file picks one more or less at random, and most of them pull in `Core.Logging` to do it. The search page view model is one of these files. We want the Manager UI layer to report errors through a single, consistent error-logging path. Logging calls should then read the same everywhere, and the `Core.Logging` dependency can be dropped from these files.

Today the search page view model imports `Core.Logging` and, in every catch block, calls `Logger.GetLogger().WriteError(...)`. That covers the search command handler, LoadAsync, CommenceSearchIndexAsync, LoadAllRepos, LoadSelectedRepo and LoadAllSnaps. Each call passes `Guid.Empty`, the class name, the method name, and then one or more detail strings: the search text, `ex.Message`, and in LoadAllSnaps also `ex.StackTrace`. Sibling files do the same job with different singletons or factories, so there is no single logging route for the UI layer.

I am switching this file to `ErrorLogger.GetLogger()` and removing the `using Core.Logging` directive. I am keeping the `WriteError` argument lists exactly as they are, so the recorded context does not change. The alternative would be to standardise on one of the existing `Core.Logging` entry points, such as `Logger.GetLogger()`, since this file already uses it. But the other Manager files are moving off `Core.Logging` completely, and picking one legacy entry point would keep that dependency alive. The search command's catch still only logs, and its finally block still clears the status and re-enables the button, so the control flow stays the same. One thing still needs checking: `ErrorLogger` has to resolve through one of the remaining usings, probably `Core.Archive` or `Core.ViewModel`. Dropping `Core.Logging` must also not orphan any other symbol this file uses from that namespace.

The other view models and pages need the same treatment. The activity log view model, though, calls `ErrorLogger.GetInstance()` rather than `GetLogger()`. I should check that both accessors exist, or settle on one. A test should force an exception in one of these paths, for example LoadAllRepos, and confirm the error reaches the new logger with the same method name and message. For the search command, it should also confirm the finally block still resets the status and the button.